The achievement code reads player statistics by hard-coded positions in the statistic list. The item-pickup count reads the same slot as play time, so pickup-based achievements track the wrong number. Any reordering of the list silently breaks the other reads too. Achievement checks should read each statistic by its named identity, so that kills, perfect rounds, upgrades, gold spent and item pickups are always the right values.

Today the achievement check pulls values from BattleManager.battleManager.statisticData.statisticData using literal indices 2, 12, 7, 3, 11 and 6. The comment admits these must follow the list's order. The item-pickup line reuses index 6, the same slot as playTimeInMinutes, which is almost certainly a copy-paste slip. The highScore and playTimeInMinutes locals look unused in the later checks, though I need to confirm that before I drop them. The root cause is magic numbers. The cConstants.Statistics enum already exists, and ModifyStatValue takes it, so casting that enum to int is the natural index and removes the comment's fragile promise.

I am doing the same for nearby files, since they share the pattern. The statistic and attribute arrays should be sized from the enum counts instead of 14 and 23. Player's MaxHealth, Autofire and Pierce reads and EnemyUnit's pirate IDs should use named values. The value 17 in EnemyUnit stays literal for now. A test should set distinct values for each statistic and assert that the achievement code reads ItemPickups apart from play time. It should also check that the array length matches the enum count.